Panels, widgets and dialogs in Talretec.Controls still expose their lookup, child-access and hit-test members through the library's own IView and IWidget types. Code written against the shared Talretec.Foundation.Interface contracts cannot use them without casting. These controls should present their tree through the foundation interfaces, so that foundation-level consumers can use them directly.

This panel's Find walks its children. A child whose Id equals the requested id is returned at once, so a direct match on a child wins before that child is searched further. A null or empty id, or a missing children list, returns null. GetAt indexes the children list, and Add accepts a widget and converts a Widgets.Button with ToButton. All of these are typed with IView and IWidget. The base classes' abstract signatures are probably moving to ITalretecView and ITalretecWidget. An override that keeps the old types would then stop compiling, so the signatures here must follow. The local findedView and returnValue variables need the new type too. Only the types change. The search order, the null guards and the Button conversion stay as they are.

I could add adapter wrappers instead, but the sibling Linear, Check and Radio overrides are taking the same direct retyping, so I keep this file consistent with them. I need a using for Talretec.Foundation.Interface. Whether Widget and Panel actually implement ITalretecView and ITalretecWidget still needs checking, because `returnValue = child` only compiles if they do. A test should check that Find returns the first child whose Id matches and returns null for an empty id. It should also check that GetAt and Add still behave as before when called through the foundation interface.